The pass that tags joint details as on "one side" or "both sides" of the host's web is broken. Web stiffeners, diaphragms and base plate stiffeners are grouped by the wrong key, and seat plates, doubler plates and haunch flanges are grouped by a host field. The routine that closes off each station cluster has no body, so this does not build. Each detail should get a correct side label so learned joint recipes read correctly.

Today the stiffener-like roles are grouped by role and by the classification's Status. The comment describes per-station logic: more than one distinct thickness in a group means both sides. So grouping by status mixes details from different stations, or splits ones that belong together. The key should be role and Station. For seat plates, doubler plates and haunch flanges, the code groups by ctx.Class[i].HostId. The context offers a host lookup, ctx.HostOf, which I want to group by instead; whether the classification still has a HostId member needs a look. Inside each host group the details are walked in station order and gathered into clusters, and Flush is called to settle each cluster. No Flush exists behind that call yet.

I'll write Flush as a small private static helper, keeping the station clustering where it is. It collects the distinct Side values of the cluster, using ordinal comparison. It marks every member "both sides" when a side reads "both", or when "+side" and "-side" both appear, and "one side" otherwise. Then it clears the list so the caller can reuse it. A lone member whose side is "both" still counts as both. Other files are being brought into line with renamed members at the same time, so the build as a whole still needs checking. Tests should pin down three cases. Two seat plates at one station on +side and -side give "both sides". Two on +side give "one side". Stiffeners of different thicknesses at different stations are no longer merged.